When consignment ammunition is disposed, the regular on-hand quantity is reduced by the whole on-hand amount rather than by the quantity actually disposed. Only the consignment on-hand drops correctly. Disposing consignment stock should lower both the on-hand and the consignment on-hand by exactly the disposed quantity, so inventory stays accurate.

In the consignment branch of the disposal routine, the code calls InventoryDL.UpdateInventoryWarehouseQtyOH with OHQty and then UpdateInventoryWarehouseQtyOHCons with DispQty, both with "-" and "Ammo Disposal". So the warehouse on-hand is decreased by the full on-hand figure instead of by what was disposed. UpdateInventoryQtyFromWarehouse probably rolls the warehouse figures up to the item, so the wrong amount shows on the Inventory row too. Consignment stock counts as part of on-hand, so both figures should fall by the same DispQty. The fix is to pass DispQty to the on-hand call, which is one argument. I leave the roll-up calls as they are.

A test should set up ammunition that has consignment on-hand, tick chkConsignment, dispose part of it, and then check that the item's OnHandQty and ConsOHQty each drop by the disposed amount. A stock of 3 with a disposal of 2 should leave 1 consignment. The existing test that refuses a quantity above what is on hand should still pass.